The colour editor's channel bookkeeping only knows the three built-in colour spaces. Which space a colour belongs to, and which channels each space has, are hard-coded in the editor. A space that is not RGB or HSV is silently treated as having Lab's channels, and its own colours never count as fully defining their channels. I want each colour space to declare its own channels and its own colour type. Then a new space works in the editor without touching it, and the built-in spaces behave exactly as they do now.

Today the `Color` setter asks two private helpers about each space. `IsOwnSpace` matches `RgbColor`, `HsvColor` and `LabColor` against their spaces by type. `Channels` returns a fixed array for RGB (alpha included) and for HSV, and falls back to Lab's three channels for anything else. The per-channel setter does not use that list. It walks every key in `values`, keeps those whose `Space` matches, and copies them into the component array. So the same question, which channels a space has, gets two different answers, and both depend on the editor knowing every space.

I'll move both facts onto `ColorSpace`. Each `ColorChannel` registers itself in its space's `Channels` list when it is constructed. `Owns` is false by default, and `ColorSpace<T>` overrides it as `color is T`. The editor then just asks the space. I prefer this to extending the helpers with more branches, because a new space would then have to be wired up in two places. The list is filled in creation order, but components are placed by `Index`, so the order should not matter. The HSV rule that leaves hue undefined for greys, and hue and saturation undefined for black, reads only `components` and the channel's own `Index`, so it is unaffected by order too.

The setter's loop changes from "keys present in `values`" to "all channels of the space". The dictionary indexer would throw on a missing key, so I still need to confirm that `values` always holds every channel of a space before a channel is set. That is probably true once `Color` has been assigned. Tests should pin down a few things. A grey converted to HSV keeps its earlier hue. Setting one channel recomposes from that space's channels alone. A space defined outside the editor round-trips correctly.